The trade and order workflow API service can't be hosted with the rest of the backend. It still depends on the old Core data-contract, ADO and bonds data-component assemblies, and on the bonds API database name. Its processing statuses and response codes don't match the set the other API services share. The service should build against the shared API contracts and read from the common database. For a bad header, a missing workflow type or a processing failure, it should answer with the standard shared codes, so clients and the backend test host see the same codes from every API.

The service class has two public entry points, one for trade workflow details and one for order workflow details. Each validates its request, loads the login globals, calls the matching GetTradeWorkflowInfo or GetOrderWorkflowInfo, and fills a response header and detail from the FinIQAPIResponse it gets back. Every status check and every returned response uses the members of PelroRioProcessStatus and PelroRioResponseCode as they exist in the old Core contracts: Success, InternalError, InvalidRequestHeader and InvalidRequest_WorkflowType. The file also imports PelroRio.DataContracts.Core, its Services and Integration namespaces, and PelroRio.ADOLib.

The service cannot move onto the shared contracts because of those imports and member names. As far as I can tell, the enums in the shared APIBonds contracts name things differently. The process status is Succeed rather than Success. The response codes are INVALID_REQUEST_HEADER, INVALID_REQUEST_BODY, REQUEST_PROCESSING_FAILED and REQUEST_PROCESSED_SUCCESSFULLY. I will drop the Core and ADOLib usings and keep PelroRio.DataContracts.APIBonds. Once I do, every reference to the old members stops compiling, so each one has to move to its counterpart. I could keep the old Core assembly referenced beside the new one, but then two enums with the same names would compete, and the service would still answer with codes no other API uses.

The mapping is mostly one to one. Every header failure in ValidateRequestHeader becomes INVALID_REQUEST_HEADER, including the one raised from its catch block. A missing WorkflowType in either parameter validator becomes INVALID_REQUEST_BODY, since it is a body field and not a header field. InternalError, in the info methods and in the outer catch blocks that build a ResponseDetailsDTO, becomes REQUEST_PROCESSING_FAILED. Success becomes REQUEST_PROCESSED_SUCCESSFULLY. One thing clients will notice is that the header status string is set from PelroRioProcessStatus.Succeed.ToString(), so it now reads "Succeed" rather than "Success". That follows the shared enum and I am keeping it that way deliberately. The "Rejected" check on ResponseMessage does not depend on the enums, so it is not touched.

Other code has to move with this. The service interface imports PelroRio.Services.BondsDataComponent, and that import should go. The data helper opens its connections through DBN.DBN_PELRORIO_DC_API_BONDS in the trade query, the order query, IF_LoginID_Exists and IF_EntityCode_Exists. It should use DBN.CommonDBName instead, because the Login and Entity_Master lookups already name the common database in their SQL text. I should still look for other places in the project that use the old Core enums.

I am keeping the edge cases as they are. A WorkflowType of a single space is trimmed to empty and rejected. An unknown login gives the message "Request Header : Login ID is missing. " with its trailing space. A login whose entity does not match gives "Request Header : Entity Code is missing.". The order of the header checks stays the same, so the first failing field still decides the message.

A test against the hosted service should set up a known login with entity SG. It should then send three requests: a trade request naming a different entity, a trade request with a blank workflow type, and an order request after the login rows are cleared. The asserts should be that the first and third answer code 1001 with the entity and login messages, and that the blank type answers 1003 with the WorkflowType message. It should also assert that no stored procedure ran, which proves validation stops the request before the trade and order queries are reached.